The Flex Fluidics syringe commands break on machines whose regional settings use a comma as the decimal separator. Reading the syringe position or speed can fail to parse, or parse to the wrong number, when the device replies with a value like "12.5". Sending a fractional relative respire volume can produce a command such as "SYR_ASYNC_REL-12,5", which the device does not expect. Numbers exchanged with the device should behave the same no matter how the host PC's locale is set. The doc comment on the respire method should describe the actual behavior.

Today GetPosition and GetSpeed send SYR_GET_POS and SYR_GET_SPD through WriteAndDriveAutosamplerStatusToListeners_stg. They pass the reply string to double.TryParse without a format provider, so the parse uses the current thread culture. Respire_REL_NoWait builds its command by concatenating vol_uL onto "SYR_ASYNC_REL-", which formats the double with the current culture. Its summary even says the volume uses the current culture's conversion. The device protocol almost certainly uses a dot as the decimal separator. Under a culture like de-DE, the position and speed parses can fail or misread the value, and the outgoing command gets a comma.

The fix is to pin both directions to CultureInfo.InvariantCulture. I'll use the TryParse overload that takes NumberStyles.Float with the invariant culture, and call vol_uL.ToString(CultureInfo.InvariantCulture) when building the command. I could instead set the thread culture globally, but that would affect unrelated UI formatting and would be fragile across async continuations. Making each call explicit keeps the fix local.

NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. Unlike the default Float | AllowThousands, it does not accept group separators. Device replies shouldn't contain those, so rejecting them is fine. The summary comment needs updating to say the invariant culture is used. The string-based overloads it mentions probably deserve a look too, to see how their callers format values.

Tests should run under a comma-decimal culture. They should check that a reply of "12.5" parses to 12.5 for both position and speed. They should also check that Respire_REL_NoWait(12.5) sends exactly "SYR_ASYNC_REL-12.5".